The item and shop setting code no longer compiles. The item rank type has moved to a different namespace, and the shop discount value for "no discount" has been renamed. References in this file need to resolve again. Price lookups and the item-rank effect must keep behaving exactly as before.

This file is in TELRELIN.GameData. EffectItemRank names the rank enum as ItemSystem.ItemRank, but the ItemSystem namespace now sits under TELRELIN.Game, where ItemRankData and the new setting classes also live. The short name no longer binds from here. I'll qualify it as Game.ItemSystem.ItemRank in both the return type and the cast, the same way the experience table's EquipStateRankupGainRate100 dictionary is written. I'm not adding a using directive, because a file-wide import could make other short names ambiguous. The cast from EffectParam[1] through byte stays the same.

GetPrice compares Discount against ShopDiscount.NormalPrice, and that member is now called None. It should be a pure rename with the same meaning, "not discounted", so the early return of the full price should not change. I still need to check that None keeps the old underlying value, because a different value would quietly change which rows count as discounted. A test should check that a row with no discount returns PaidParam[1] whether inDiscount is true or false, and that EffectItemRank casts the byte correctly.